The stereotype view data service builds its child view data by calling the query helpers as extension methods on the source entities and collections. Other view data services across the codebase call these helpers on ViewDataServiceFactory directly, passing the session and then the source. This service should do the same, so the code reads the same everywhere and no longer depends on the extension-method form. Nothing the client sees should change: the same properties must be filled, at the same depths, with the same filter and counts, for both new and existing stereotypes.

Today this method fills a stereotype's view data in two stages. Inside the branch for an existing entity, it builds StaticProperties from the filtered staticPropertyViewDatas. It also builds DescriptionTemplate, but only when sourceEntity.DescriptionTemplate is not null. After that branch it fills PropertyTypes, ParentStereoTypeAggregations, TextSnippets, AvailableDocumentTemplates and AvailableHierarchicalQueries from the local item lists, and StereotypeSettings when stereotypeSettings is not null. Every one of these calls uses the extension form, with the source as the receiver, for example itemsPropTypes.QueryViewDataCollection<StereoTypePropertyTypeViewData>(session, depth, filter).

The matching services I am touching at the same time already call ViewDataServiceFactory.QueryViewDataCollection and ViewDataServiceFactory.QueryViewData with the session first and the source second. Some, like the package merge link service, already do this; others, like the use case service, I am moving from session.QueryViewData to the factory now. I also want to call IStateMachineExtension.GetAllStateMachinesInContext statically instead of through the entity. The likely goal is to depend on the factory and extension classes by name rather than on extension lookup, which makes the call sites explicit and stops them from hinging on which namespaces are imported. I could leave this file as it is, since the extension form probably still compiles. But one file using the old form would undercut the point, so I am converting every call here.

The rewrite is mechanical, and the detail that matters is keeping each argument exactly where it was. The source moves into the second position, after session, and the rest stays the same. StaticProperties and DescriptionTemplate pass counts. The collections after the branch do not, and I must not add counts to them just to make things uniform. DescriptionTemplate and StereotypeSettings use childDepth, while the collections use depth; that split stays too. The null checks around DescriptionTemplate and stereotypeSettings stay in place, so the factory never gets a null single source.

The comment on the trailing collections says a new stereotype gets empty lists because the lists were never replaced. The factory calls get those same empty lists, so the result should still be empty collections and not null. I should check that ViewDataServiceFactory.QueryViewDataCollection handles an empty enumerable the same way the extension did. I should also check that the extension methods, if they remain, really just forward to the factory, so that no behaviour hides in the wrapper. Other services still use the extension form and need the same treatment, but that is separate work.

A test should build view data for an existing stereotype that has static properties, a description template and settings. It should confirm that each property is filled, that the filter is applied, and that the depth follows the childDepth/depth split. A second case should cover an existing stereotype with no description template and no settings, and check that those properties stay unset. A third case should cover a new stereotype and check that the five trailing collections come back empty. Where counts are tracked, the counts object should be updated for StaticProperties and DescriptionTemplate only.